When a staff switch costs something (the box shows a cost of 100), the switch box should not show its unused-info text, since that hint does not fit a paid switch (issue 112). The staff switch test should guard this so the hint cannot quietly come back.

The staff test opens a staff's detail box, taps OnClickSwitchOpen, and checks that StaffSwitchBoxUI shows "label_cost: 100". It then taps OnClickOK, settles the lobby, and expects staffID to change. It never checks what else the box shows. For a switch that costs, label_UnUsedInfo's group should be hidden, so I add a negative check on StaffSwitchBoxUI's labels right after the cost check and before OK. That is the one point where the cost is known to be non-zero and the box is still open. Adding it to this test is cheaper than writing a new one.

This only works if Person.Labels leaves out labels under hidden groups, which is probably how it already treats inactive objects. That needs a look. I also need to confirm the match type. The cost check passes a "name: text" form. If Labels returns a single string, DoesNotContain does a substring test on the bare name "label_UnUsedInfo", which is what I want. If it returns a collection, an exact-element test would never match and the check would pass for nothing. So I need to verify this before relying on the assertion.